In the SQL string visitor, the code that turns a day name into a date, and the two week helpers under it, hold their key integers in variables that are all called `num`. One is the index of the matched day name. The other two are the number of days between the week's first day and a given day. The generic name makes this date arithmetic harder to read and check, and it hides the fact that two of the three values mean the same thing. I want these variables named for what they hold. Behaviour must not change at all.

In the visitor method that handles a day-of-week value, `num` holds the result of `IndexOf` on either `DayNames` or `AbbreviatedDayNames`. That index is then cast to `DayOfWeek`. In the helper that finds a target day within the week, `num` is `(7 + (dayOfWeek - firstDayOfWeek)) % 7` and is added to the start of the week. In `StartOfWeek`, `num` is `(7 + (dt.DayOfWeek - startOfWeek)) % 7` and is subtracted from `dt`. The comments are already precise, with worked examples such as Monday-first with a Friday target giving 4, but the variable names do not match them.

I will rename the first variable to `dayIndex`. It is a position in the culture's day-name array, which happens to line up with the `DayOfWeek` enum. I will rename the other two to `daysFromWeekStart`, because both are the forward distance from the week's first day to a day. Giving them the same name shows the symmetry: one helper adds the distance and the other subtracts it. I thought about naming the first one `dayOfWeekValue`, but a name close to the `dayOfWeek` local declared right after it would be easy to confuse. I also considered moving the shared modulo expression into a helper, but that is a structural change and not just a rename, so I am leaving it out.

This is a rename only, so the expressions, the cast and the `.Date` truncation stay exactly as they are. Each variable is local to its method, so nothing outside the method refers to it. The existing edge case stays as it is: if neither name list matches, `IndexOf` returns -1 and the cast produces an invalid `DayOfWeek`, as the comment above already says. I will not try to fix that here.

The existing tests should pass unchanged. If coverage is thin, useful checks would be: `StartOfWeek` on a Sunday with Monday as the first day goes back 6 days; the day helper with Monday first and Friday as the target adds 4; and full and abbreviated day names match regardless of case.